The coefficient-mode enum in DoasCore, and several other DoasCore enums, use inconsistent member names: some carry a C-style "CM_" prefix with upper-case underscores, others a Hungarian "e" prefix. The fit-reference editor even refers to the same "normal" mode under two different names in different files. Clients should see plain, descriptive .NET-style names with no prefixes. The editor must keep behaving exactly as it does now. Choosing normal, fixed, hard or soft limits, or linked in the coefficient properties panel still has to select the same mode, and loading a mode still has to set the same controls.

This control keeps the selected coefficient mode in cmMode. Each radio button's change handler writes into it. Normal gives CM_NORMAL. Fixed enables textBoxCoeffFix and gives CM_FIXED. Limit enables the low and high text boxes and the hard-limit checkbox, then picks CM_LIMIT_HARD or CM_LIMIT_SOFT from checkBoxCoeffLimitHard.Checked. Link enables comboBoxCoeffLink, gives CM_LINK, and selects the first link target if nothing is selected yet. The hard-limit checkbox handler repeats the hard/soft choice while the limit radio is checked. Going the other way, the setter switches on cmMode to check the matching radio button, and for the two limit modes it also sets the checkbox.

The enum is getting idiomatic member names in DoasCore. The normal, fixed and limit modes become Normal, Fixed, LimitHard and LimitSoft, and the link mode becomes Linked. The old names stop existing, so every reference here has to follow. The designer-generated initialisation of the coefficient, shift and squeeze panels currently assigns CoefficientMode.eFlex, while this file uses CM_NORMAL for what is presumably the same mode. That mismatch is part of why I want one clean set of names. The designer code moves to Normal as well.

One option the code suggests is to keep the old members as aliases next to the new ones, so callers could migrate slowly. I'm not doing that. Aliases would also keep the confusing names around forever. A straight rename across the solution is simpler, and the compiler finds every stale reference for me.

Behaviour has to stay identical, so I only swap names and touch no logic. The hard/soft split still depends on checkBoxCoeffLimitHard in both places. The Linked case still enables the combo box and still selects the first target when targets exist. The radio buttons keep their names, such as radioButtonLink, even though the member is now Linked. The UI control names don't need to match the enum. One real edge case is persistence. If modes are stored as integers, nothing changes as long as the member order and values in DoasCore stay the same. If anything writes modes by name, for example via ToString or Enum.Parse, then saved configurations would hold the old strings. That needs a look before I'm done.

Other call sites move in the same sweep. These include the fit-reference dialog that copies panel values into the fit reference info with SetCoefficientMode and related calls, and the Coefficients selector it passes. The same naming cleanup also reaches ChartAxisMode, where Absolute becomes Fixed and AutoSpectrum becomes Auto, and the ConfigurationBase machine-config constant. The comments next to those uses need updating so they don't name members that no longer exist.

For tests, I want a round trip pinned down for every mode. Setting each of the five modes through the property should check the expected radio button and leave the hard-limit checkbox in the right state. Clicking each radio button, and toggling the checkbox while the limit mode is selected, should produce the expected mode. A test that switching to Linked with targets present selects a target keeps the Link-not-null behaviour covered. A full solution build catches any remaining references to the old names.